The lab object scripts set their position, velocity, Euler-angle and angular-velocity limit types as bare integers like 0, 1 and 2. A reader cannot tell what each number means without looking up how the limiting code reads it. The comments that try to explain this are inconsistent and sometimes in Chinese only. These settings should read as clearly named limit modes, with no change in how any object behaves.

In this script, the setup code for the DiGuan lab object uses magic numbers. The position types limitPXType, limitPYType and limitPZType are set to 2. limitEXType and limitEYType are set to 1 and limitEZType to 2, with an Euler range of 0 to 360 on z. The velocity types on x and y are 1, and on z it is 2 with a max of 180. Other scripts also use 0, for example on limitEZType. From the shared constants, 0 means no limit, 1 a fixed limit and 2 a min/max interval. Some comments, such as the one in the ShaoBei script, describe 1 and 2 in a way that only partly fits, which is part of why the raw values are confusing.

I will replace each literal with the named member of ConstLimit: LIMIT_NONE, LIMIT_FIXED or LIMIT_INTERVAL. I will keep the field types and the limiting code as they are, so behaviour does not change. I am not switching to an enum, because that would change the field types and every reader of them, which is more than this cleanup needs. The constants probably already exist. I still need to confirm their values are exactly 0, 1 and 2, or the meaning shifts silently. The existing Chinese comment on limitVZType stays.

The same edit applies to every lab object script, including the angular-velocity AV types where they are set. A search for leftover integer assignments to limit*Type will catch any I miss. A check that each object's limits match its old values would pin this down.